On the change screen, after moving an order to another table, a second table change or a waiter change in the same screen goes wrong: the table list still offers the old choices and the screen still treats the order as sitting at its original table. Several changes in one visit should each work.

When a table is picked, this handler moves the order and refreshes the opening screen's cmbMasa from availableMasalar. It then shows the order screen for selectedMasa. It never refreshes its own lstMasa, though. So the list keeps offering the new table, and the freed old table is missing from it. masaNo also keeps the table the screen was opened with. A second move, or a later waiter pick, probably still reads masaNo, so it acts on a table the order has already left.

Closing and reopening the screen would hide the problem. I would rather keep the form consistent in place. I will clear lstMasa and fill it in the same loop that rebuilds cmbMasa, so the two lists cannot drift apart. Then I will set masaNo to selectedMasa once the move is done. The test should open the change screen once and pick table 7 and then table 8. It should check that siparisEkranlari[8] is the same order screen and that lstAcikMasalar holds only "8". It should also check that lstMasa matches cmbMasa. Finally it should pick waiter Mehmet and confirm that the sent order reads "garson 2 Mehmet, masa 8".